The tutorial comment behaviour still opens its dialogs through the old G_ID names for the location map and the big and small caption windows. Those windows are now registered under new identifiers, so the comment behaviour has to be pointed at the ids the forms actually use. Otherwise tutorial captions and location lookups no longer open or resolve correctly, and the tutorial breaks.

Behavior_TutorialComment does two things with form ids. First, it parses _formIDName into a G_ID. If that id equals TUTORIAL_COMMENT_DLG_LOCATION, it opens TutorialCommentLocationDLG rather than fetching it, because that form may not be open yet. Second, when showing a comment, it opens CommentBigDlg under COMMENT_BIG_DLG or CommentSmallDlg under COMMENT_SMALL_DLG, depending on _bigLabel. The dialog classes now document themselves as G_ID.DLG_Tutorial_Comment_Location_Data, DLG_Caption_Big and DLG_Caption_Small. So the fix is to replace the three old enum members with those names. The branching and the generic types stay as they are. I keep the int-cast comparison as it is rather than reworking it.

Tutorial data that stores the form name as a string still goes through Enum.Parse. Any data still holding the old name "TUTORIAL_COMMENT_DLG_LOCATION" probably needs a look, or it will throw. If it parses to another id, it misses the open-instead-of-fetch branch. Other users of the old ids, such as FistMilitary, which the location dialog's summary mentions, probably need the same rename. A test should check three things: the location id opens TutorialCommentLocationDLG even when it is not yet open, _bigLabel true yields a CommentBigDlg, and false yields a CommentSmallDlg.